Mod state does not sync properly in multiplayer. Clients never receive the random moons chosen for the quota, scrap value changes, or the Oxyde tablet unlock state. When a host opens a lobby from a save, the mod's saved values also need to be in place before the quota and seed handling runs. Without this, prices and routes differ between host and clients and between sessions.

Right now StartOfRoundStartPatch goes straight to the gamemode check and returns early unless the gamemode is RandomMoons. StartsHostPatch only clears hasRoutedForThisQuota and the related flags. Nothing registers handlers for the new named messages. The messaging manager belongs to NetworkManager.Singleton, so each peer needs its handlers in place once networking is up. The start of the round is a good point for that. The registration has to come before the early return, though. Otherwise clients on Normal or QuotaIronman never get the Oxyde tablet or scrap value messages. I should check whether this postfix can run more than once per session and what happens if a handler is registered twice.

For the host, ZMTLoadData has to run at the top of StartsHostPatch. That way seedSetForQuota and the later logic read the save's own values instead of stale ones from the session before. A test should check that a client joining in RandomMoons receives the host's selection and prices. It should also check that a reloaded save keeps its quota seed.